Custom controls cannot ask the shared theme painter to draw a control's inner content area or its bottom strip. Each control has to paint these itself, so the results look inconsistent. The painter should be able to draw both, matching the existing app page dialog and button panel look.

Right now the painter's background switch maps each PartType to a draw routine: the task bar panel and task items share DrawTaskBarPanelBackground, and the task bar title has its own. There is no part for a generic control's inner area or its bottom area. The look those controls need already exists in DrawAppPageDialogPanelBackground and DrawAppButtonPanelBackground. So I'll add two enum members, ControlInnerBackground and ControlBottomBackground, and route them to those two existing routines. That is better than writing new drawing code, because it keeps the colours and gradients identical to the app page dialog and button panel.

I'm adding the members at the end of PartType so the existing values keep their numbers, in case anything stores or compares them. I'm probably not sure the two reused routines depend only on the rect and state and not on the control type. I need to check that before calling them from arbitrary controls. The controls that will request these parts change elsewhere. A test should confirm that each new part paints the same pixels as its app-panel counterpart for the same rect and state, and that the existing parts are unchanged.